A segment data stream hands its samples to a background thread that writes them to a temporary file, and the constructor returns at once. A read made right after construction can get the lock before the writer does and return an empty or partial file. A quick Dispose can close and remove the file while the writer is still running, or leave a stray file behind. Reads and Dispose should always see the complete data and remove the temp file. The temp path should also be built portably rather than with a hard-coded backslash.

Right now Serialize starts an unnamed local thread running DumpArbData, calls Thread.Sleep(0) and returns. ReloadArbData, loadArbData2MemoryStream and loadArbData2String each take lock(this), seek to the start and read. The method's own comment admits that a reader who wins the lock first sees an empty or partial file. Nothing orders Dispose against the writer either. Dispose closes _FileStream, and if that happens before or during the write, the writer works on a closed stream or leaves the file in place. The lock only stops reads and writes from overlapping. It does not say that the write has to come first.

I want to keep the background write so construction stays cheap, but keep the thread in a field, _WriterThread, and Join it at the top of each reader and of Dispose. Join on a thread that has already finished returns at once, so repeated reads cost nothing after the first. I Join before taking lock(this), not inside it. The writer probably takes that same lock, and joining while holding it could deadlock. Adding Sleep calls or polling file length would only shrink the window, so I rule those out. While I'm here, Init builds the path by appending "\\" to TempFilePath. Path.Join does the same job portably.

The test should point TempFilePath at a fresh folder. It should check that a newly created stream reads back the exact samples through all three readers, and that exactly one file exists before Dispose and none after. It should also loop many times doing create, read, dispose, plus create and immediate dispose with no read, and then assert that the folder ends up empty.